The report tests build Diwali answers on an invitation of the same type as the answer. The site never sends Diwali invitations that way; it sends them as type 1. The fixtures should match what the site actually writes, so the report tests check realistic data rather than rows the site cannot produce.

Right now the `Answer` helper calls `SiteLinks.Invite(member, type, "rsvpdiwali.aspx")` with whatever type the test answers under. Then it runs `insertMemberinfoForRSVP`, or `insertMemberinfoForDonation` when the type is 2. For a Diwali answer (type 21), that gives an invitation of type 21, which the site never issues. Invitation types now seem to matter more: the site's new-RSVP path moves from type 1 to type 4, and the event RSVP test now checks `rsvp_type`. So a type-21 invitation is probably out of step with how the site links and reports answers.

The smallest fix is inside the helper itself. When the answer type is 21, I invite with type 1 and keep answering under the type the test passed in. The alternative is to make every caller pass an invitation type as well as an answer type, which touches many tests for a single mapping. All other types, including the donation path for type 2, still invite under their own type. I'll update the doc comment to match. Tests that rely on this should confirm that Diwali answers are still reported under their answer type even though they were invited as type 1.